On a NumericStrip, MinLimit defaults to 1 while MaxLimit defaults to 0. A strip that sets neither starts with its minimum above its maximum, which makes no sense. MinLimit should default to 0, consistent with MaxLimit.

Both limits in NumericStrip are registered as bindable properties through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with BindingMode.OneWay. MaxLimitProperty gets a default of 0d, but MinLimitProperty gets 1d. So when nobody assigns the limits, the strip's minimum is larger than its maximum. That is most likely a slip when the registration was written, not a deliberate choice. The fix is to set MinLimit's default to 0d, matching MaxLimit. I am not swapping the defaults or making the setters validate order. Users who set one limit and leave the other alone should still get the familiar zero baseline.

Nothing else in this file needs to change. Any code that reads the default strip limits, or any documentation that quotes the old value of 1, is worth checking. A test should create a NumericStrip, read both MinLimit and MaxLimit without setting them, and confirm each is 0.